When the SCA biometrics flow opens with a parameter, the toolbar and title come from the default state, not from the registration flag and source page that were passed in. For example, a registration flow can show the wrong title. Titles should match the values passed in. Returning from authorization without a result parameter should not crash.

In StartAsync, SetToolbarAndTitle runs before the _biometricsParameter block that sets IsRegistration and _sourcePage. The doc comment even admits that titles reflect the defaults until the parameter values are applied. Since SetToolbarAndTitle depends on those two fields, the toolbar and title are built from stale state. I could re-run SetToolbarAndTitle after the parameter block, but that calls it twice and briefly shows the wrong title. Moving the single call to just after the parameter block is simpler. It still runs before the incompatible-device branch and SetPageState, so ordering against the page state holds. When _biometricsParameter is null, the defaults are used just as before. I also need to update the summary comment so it describes the new order.

Separately, HandleAuthorizeResultAsync dereferences authorizeParam.Error directly. If the navigation result comes back null, which can probably happen when the user backs out, it throws. A null-conditional check treats that case as "not deactivated". What the rest of the method then does with a null parameter still needs a look. Tests should check that a registration parameter produces the registration title and that a null authorize result does not throw or navigate home.